Clean up dead code in the PDF page-rotation and merge routines. Both page loops read each page's plain size and then immediately overwrite it with the rotation-aware size. Both loops also store the reader's page count in a local that nothing reads. The password handling converts the user password to ASCII bytes into a local that is never used, and the template placement casts values that are already floats. None of this changes the output, but it hides which size is actually used and invites confusion. Output PDFs must stay exactly as they are now.

In both page loops, the one driven by `li1` and the one over `li.Items`, the code builds a `PdfReader`, stores `reader.NumberOfPages` in `pagecount`, and then walks from `PageNum[0]` to `PageNum[1]`. On each page it calls `GetPageSize` and then replaces the result with `GetPageSizeWithRotation`. Only the rotation-aware rectangle ever reaches the rotation logic. The plain size is thrown away, and `pagecount` is not read in these loops. The comment around the first loop even admits the first assignment is overwritten. Further down, when `userpw` is not null, the code builds a `userPassword` byte array in a block scope and then drops it.

I'll have each loop declare `psize` directly from `GetPageSizeWithRotation`, with the comment reworded to say why the rotation-aware size is used. I'll keep the existing "Trim非対応対策" note on the second loop. I'll drop both `pagecount` locals and the unused byte-array block. The empty-string-to-null normalization of `userpw` stays, since later code probably depends on null meaning "no password". The `(float)` casts on `page.PdfWriter.PageSize.Left` and `.Bottom` in the `AddTemplate` call are redundant if those properties are already float, which is how they're used there. Removing them doesn't change the arguments. I'm not adding a page-count bounds check here; that would be a behavior change, not cleanup.

The risk is low, but I should confirm that `GetPageSize` has no side effect the reader relies on, and that nothing else in the method read `pagecount` or `userPassword`. A regression check should rotate and merge a few PDFs, including one whose source pages already carry a rotation, and confirm that page sizes, orientation and content offset come out the same as before. Password-protected input should still open.